The tax calculation tests cover only the plain case: class I, no children, a salary, statutory insurance. Several paths that users hit have no tests. These are the care insurance rate with a child allowance, the reduced care rate for two children under 25 in 2024, pension income entered in euros, and a small yearly private health amount on the 2010 screen, which used to end the program. Another is switching self-employed mode off again. I want tests that fix the expected results for these cases, so that a later change to the tax-year classes or the screen cannot break them unnoticed.

Each existing tax-year test creates its class inline with Activator.CreateInstance on "PelnoDex." plus the class name. It then passes the object straight to Monat, which sets the screen's usual inputs: monthly period, class I, no church tax, statutory insurance, 3,000 € gross. That is fine when nothing else varies. The new cases must set ZKF, KinderUnter25 or VBEZ before Monat runs. So I add a small Neu helper that only creates the instance, and I set the extra input on it before handing it to Monat. This probably works only if Monat does not overwrite those properties, and I still need to check that. I leave the existing theory's inline construction alone.

For care insurance with a child, the point is that ZKF 1 is enough to drop the childless surcharge, even though Kinderlosenzuschlag keeps its default of 1. The employee share is then simply 3,000 × 3.05 % / 2 = 45.75 € in 2023 (Steuer23a, May) and 3,000 × 3.6 % / 2 = 54.00 € in 2025. I compare ASt_PV to two decimals. If the surcharge leaked in, both values would be visibly higher.

For two children under 25 in 2024, I work the expected tax out by hand. The point is that the PVA reduction reaches the provision allowance: a care rate of 1.7 % − 0.25 % = 1.45 %. That makes the allowance 36,000 × 9.3 % + 36,000 × (7.85 % + 1.45 %) = 6,696 €. The taxable income is then 36,000 − 1,230 − 36 − 6,696 = 28,038 €. This gives 3,890 € a year under the tariff up to November, so 324.17 € a month via Steuer24a in May. Under December's tariff it gives 3,856 €, so 321.33 € via Steuer24b. Covering both 2024 classes matters because the tariff changed within the year.

For the pension case, I set VBEZ to 3,000 so the whole wage is a pension, given in euros. The screen supplies no VBEZM, so there is no pension allowance. The only effect is that the 102 € pension lump sum replaces the employee lump sum of 1,230 €, and 1,128 € more is taxed. That gives 5,134 € a year in 2020 with the base Steuer class and 3,931 € in 2025, so 427.83 € and 327.58 € a month. I also assert that VBEZ reads back as 3000. Any internal conversion into cents must not leak into the value the caller sees.

The two screen tests start from Formular2025. The 2010 test selects a yearly period through O_LZZ, enters 48,000 and puts 200 into E_KVDM. It then calls E_KVDM_Leave through Ui.Bestaetige and answers Yes. I assert that a message with the "ADVO EXPERT Steuerrecht" caption appeared and that the field now holds 2400,00. That shows the offer to treat the amount as monthly was taken. It also shows the cleared rate no longer ends the program, because the handler returns at all.

The self-employed test sets C_Selbststaendig on and then off again. It expects A_SumRente to show 279,00 €, which is 9.3 % of 3,000. After switching O_Sozialversicherungspflicht to its second option (Beamter), the same toggle must leave 0,00 €. This pins down that leaving self-employed mode restores the pension contribution from the insurance status rather than from a fixed default. Each screen test closes its form at the end.